The save routines for the current level, for each level in the all-levels list, and for trophies and trophy tasks write every entry as "number=value". The numbers are hard-coded literals. The code that reads these entries back matches them by number, so the two sides can drift apart without anyone noticing. I want the save side to take its field numbers from the same definitions the rest of the code uses for these fields. The saved strings must stay exactly the same as today so that existing player saves still load.

Today each save routine builds a string array whose entries look like "1=" followed by the level ID, "3=" followed by the record mileage, and so on. In the level routines the array is not in numeric order: 2 (purchased) comes after 6, and 5 (max length) after that. Number 9 is skipped, and the numbers run up to 20 for unlockedByUserLevel. The trophy and trophy-task routines each write one entry, "1=" plus the state cast to int. The comment above the level array already says readers match by number, not by position. So the literals are the real contract with existing saves, and nothing ties them to the definitions the loader probably uses.

The risk is simple. If someone renumbers or inserts a field on the reading side, these literals keep writing the old numbers, and values land in the wrong field or get dropped. Nothing fails at build time. I want one source of truth. The level data and trophy classes appear to carry numbered field enums already: LevelData.DataType, TrophyData.TrophyDataType and BaseTrophyTask.TrophyTaskDataType. Because no other file needs to change, they must already exist with these members. So each literal becomes a cast of the matching enum member to int, concatenated with "=" and the value as before.

I considered a loop or a helper that builds "key=value" pairs. The two level arrays read from different sources, though: one uses lower-case fields on CoreData.CurrentLevel, the other PascalCase properties on CoreData.AllLevel[levelID]. A helper would need its own mapping and would hide the one-to-one pairing the reader has to check. A plain cast per line keeps the shape and order of the arrays unchanged, so the saved strings stay byte-for-byte the same if the enum values match. I also keep the existing array order, including 2 after 6, since order does not matter to the reader and changing it only adds noise.

The main edge case is whether the enum values really match the literals. I still need to check each member: LevelId must be 1, Purchased 2, RecordMileage 3, RecordFlightTime 4, MaxLenght 5, UserLevel 6, CountOfTry 7, WasComplete 8, then TotalRaceStarts through UnlockedByUserLevel must be 10 through 20, with nothing at 9 unless it is unused. Some names differ from the fields they label. MaxLenght labels maxLevelLenght and WasComplete labels missionWasComplete, so I need to pair them by meaning, not by spelling. For trophies and trophy tasks, the State member of each enum must equal 1. If any enum is implicitly numbered from 0, existing saves would be misread, and I would have to fix the enum's explicit values rather than the save code.

Nothing else should need to change. The checksum written through CoreDataProtection.WriteCheckData takes saveLineData[0]. That string is the same as long as the numbers match, so existing check data stays valid. The keys "Trophy_" and "TrophyTask_" plus the ID are untouched. The second comment, about the trophy state being stored as its int value, stays accurate, because the state value is still cast the same way.

A test should run each save routine against a known level, trophy and trophy task. It should assert that the written string arrays equal the literal strings the current code produces, entry for entry and in the same order. A round trip through the load path should then restore every field, including the ones whose enum names differ from their field names, and the protection check should still pass on data saved before this change.